When the analyzer asks what a variable's type annotation says about a specific type, it answers only from a fact recorded for exactly that type. It returns Unknown even when a recorded fact about a related type points one way. Examples are a value known to be a derived type, or a value known not to be a base type. Callers that use this quick lookup should get a Possible or PossibleNot hint in those cases, so that type-dependent checks are not lost.

Right now GetInfoAboutType only does a dictionary lookup in _types and returns Unknown when there is no entry for the symbol. CheckInParents starts from that same lookup. It then walks every recorded pair and, for example, uses an IsType fact on a type derived from the queried one to say something about the queried type. So the relationship logic exists, but only callers that use CheckInParents get it. I want GetInfoAboutType to keep its exact fact when there is one. With no exact fact, it should return a weaker hint. Possible applies when some IsType entry is derived from the queried type. PossibleNot applies when the queried type derives from some NotType entry. In both cases the exact answer is still left to CheckInParents. The Possible check runs first, so a conflicting pair of facts resolves to Possible.

Because CheckInParents currently seeds its result from GetInfoAboutType, it would now start from a hint rather than a real fact. It would then combine that hint with its own loop over the same pairs. So it has to read _types directly, and fall back to Unknown when there is no entry. Tests should check three cases through GetInfoAboutType: an exact entry wins, a derived IsType gives Possible, and an excluded base gives PossibleNot. They should also show that CheckInParents gives the same results as before. The object-creation path should probably record IsType explicitly.